Several social tests each repeat the same two setup requests before the game starts: one that names the player "Hanzo" and one that takes today's login reward. These get the menu past its start popups so the test can click through. The pair is copied into the friend tests, the title exam test, the dojo title mission test and the missions panel test, so the intent is implicit and any change to that setup must be made in every copy. The test file should express this setup once, with a short note saying why it exists.

Right now each test in SocialTests that drives the menu passes a `before` callback to `Start`, and each callback ends with `Req(22, me, "Hanzo")` followed by `Req(44, me)`. Going by how they are used, request 22 sets the player's name and request 44 takes the daily login reward. Both have to happen before the client loads, or the menu opens with popups in the way. In the title exam, dojo title mission and missions panel tests, those two calls are the whole callback. In the two friend tests they come after account creation and friend requests.

What is missing is a name for that step. I want a small helper on the class, `Named(uint me)`, that makes the two requests, with a one-line comment saying the player is named and today's reward is taken so the start popups are done. The order inside stays the same: name first, then reward. I leave that order as it is, because I am not sure the server accepts the reward before a name is set.

`Start` already takes `before` as a delegate that receives the player id, and `Named` matches that shape. So in the three tests where the lambda did nothing else, I pass the method group directly (`before: Named`) instead of wrapping it in another lambda. In the friend tests the lambda also creates accounts and sends requests, so there I keep the lambda and replace its last two lines with `Named(me)`. I thought about a flag on `Start` that names the player automatically. I rejected it because not every test wants this, and it would hide which requests each test sends. A plain helper keeps the setup visible at the call site.

No test behaviour should change. The same requests go out in the same order with the same arguments, so passing tests should still pass after this. The thing to check is that `Named` really matches `Start`'s `before` parameter type. If it does not, the method-group call sites will not compile. The `events:` argument in the missions panel test and all the `edit:` blocks stay untouched.